Pressing the hammer controls quickly in succession misbehaves. A launch or spin that is still pending from an earlier press can fire after a newer press and override it, so the hammer ends up in the wrong animation or state. Each new launch or spin should cancel whatever the previous press left queued, so the latest input always wins.

LaunchHammer plays "Take 001" and sets currentState to HammerState.Launching. StartToRotate sets HammerState.StartingToSpin and plays "Take 003". Judging from the symptom, both probably hand off to coroutines that do delayed work later. None of those coroutines are cancelled when a new press comes in. So a coroutine left over from an earlier launch or spin can still run after a newer call and overwrite the state or animation that call just set.

The fix is to call StopAllCoroutines at the start of both entry points, before any state is set. I could track each coroutine handle and stop only that one. Stopping everything on this behaviour is simpler, as long as nothing else long-lived runs here. I still need to check that no other coroutine on this component must survive a launch or spin. A test should press launch and then spin in quick succession, and the reverse order too, and confirm that only the latest action's state and animation remain.